The millimeter size model only carries a width, a height and an area. Roll layout and preview code needs to know a size's longer and shorter edge regardless of orientation, rotate a size by exchanging its sides, and copy it without sharing the instance. Today each caller has to work this out itself.

The size class now has Width and Height properties, each with a setter that goes through Set with a property name, and an Area. The new roll preview code places prints across and along a roll, and it probably has to ask whether a panel fits in its short or long orientation. That needs Math.Max and Math.Min over the two sides. I'm adding LongEdge and ShortEdge as computed properties so they always follow the current values.

Swap exchanges the sides in place through the public setters, so both change notifications still fire. DeepClone builds a new instance from Width and Height through the existing constructor. Callers like the preview object, which stores the size it is given, can then hold a copy they own and not alias a mutable object. A square stays the same after Swap, and for a square the long and short edge are equal. Tests should check both edges for a portrait and a landscape size, that Swap leaves Area unchanged, and that changing a clone does not change the source.